For shape 2 of the door/window frame, the cutting list gives the corner angles at the bend p9 to pieces B and C. That bend is where pieces G and H meet. The cut ends come out wrong on those pieces, and B, C and D get angles that belong elsewhere. Each piece should carry the angles of its own two ends, matching how the mirrored shape 3 is laid out.

In the shape 2 branch, GeometryMeasure computes angle7 and angle8 as the two halves of the corner at p9. BB currently takes angle4 and angle7, and CC takes angle8 and angle5. DD, GG and HH then take the remaining pairs, which are mostly square ends (right1 to right4). The existing comment says B runs from the bend at p9 down to p8. That is the mistake. B actually runs from p8 down to p3, and G and H are the pieces that meet at p9, as in the mirrored shape 3.

I will keep each length, name and Fit value on its slot and move only the angle pairs. GG gets angle4/angle7 and HH gets angle8/angle5. BB, CC and DD get the pairs that DD, GG and HH used to hold. I won't relabel lengths or names, because dai41 and dai6 are already the lengths of G and H. I also keep angle7 ending G and angle8 starting H, so the two halves of the p9 corner stay on neighbouring pieces. The comment needs rewriting to match. The parallel seg-based builder probably needs the same move of the pT9 pair from slots 2/3 to 5/6, with its comment moved too. A test should check the start and end angles of every shape 2 component, especially that G ends with and H starts with the p9 angles.